When no start bound is given on 29 February, computing the default start of the one-year range fails. The previous year has no 29 February, so constructing that date throws. On 29 February the default range should instead begin on 28 February of the previous year.

When casOd is null, the default m_Od is built from tmpDT, which reads DateTime.Now once. It uses the year minus one and the same month, day, hour, minute and second. On 29 February of a leap year, that asks DateTime for 29 February of a non-leap year. The constructor rejects an out-of-range day, so the call throws instead of returning a range. Every other day of the year gets a valid date, because only February's length differs between years.

The smallest fix is to clamp the day to DateTime.DaysInMonth for the previous year and the same month. That keeps the time of day and month intact and moves only the impossible date back to the 28th. I prefer that over subtracting a year with AddYears, which would mean changing how the value is assembled from the GDateTime fields. The comment should also say what happens on 29 February. The m_Do default and any other place that builds a year-earlier date from separate fields probably need the same look. A test should fix the clock at 29 February and expect 28 February of the year before with the same time, plus an ordinary date that stays unchanged.